When the egg-acquired word pops up in an arena battle, its sprite name still contains an unfilled "{0}" placeholder, so no valid image is shown. It should show the first-rank egg-acquired image in the player's language, the way the DEFEND word follows language.

In SpKillEffect, TYPE_NAME holds "Icon_Battle_Battle_WordEggAcquiered{0}_EN" for ACQU. Its comment says the name is assigned exactly as written. PlaySpEffect sends only DEFE through DinosaurLib.Util.SetImageLanguage, so ACQU gets a sprite name with a literal "{0}" and a hard-coded English suffix. The placeholder stands for the egg's rank, 1 to 4 as in Acquier. This word shows rank 1. I can fill the placeholder with string.Format and 1 at the point of use. Leaving "{0}" in the table keeps the rank slot visible, which is better than baking a "1" into the table.

I also drop the "_EN" from the table entry and put ACQU in the same branch as DEFE, so SetImageLanguage adds the suffix. Otherwise the suffix would be doubled or stuck on English. Formatting DEFE's name, which has no placeholder, leaves it unchanged. The table comment needs to describe the new meaning. A test should build the word as the battle holds it: a GameObject with UISprite, TweenScale and SpKillEffect. It should play ACQU and assert that the sprite is "Icon_Battle_Battle_WordEggAcquiered1_EN". That value probably depends on the language being English after EngineLoop.Reset.